The hub's integration tests for agent-driven processes cover only layer merging and release conflict resolution. Much of what the hub now does on real git repositories and server agents is untested. That includes reading the conflicting sides of a file, listing and reading layer artifacts at a task's branch, branch protection in running contours, cutting and merging release branches, updating contours through a server's agent and reading its log, contour snapshots and removal, the task lifecycle with drafts, and code repositories and image deploys for tasks. I want end-to-end tests that pin these behaviours down against a real bare repository and local agents.

The test class already builds a bare repository, layer.git, in a temp directory. It clones it into a "work" checkout, commits a.txt on dev, pushes task branches, and creates projects with their issues through Project(). After the constructor finishes, the checkout is only a local variable. So no test can add new commits later. The artifact and task tests need exactly that: a commit with model files on a fresh task branch, or a new file on a task's branch after the task starts. I'll keep the checkout path in a field, _work, and write a helper Push(branch, from, files). It fetches, resets the branch to origin/from (or to origin/branch when from is null), writes and stages the files, commits, pushes, and returns the sha from rev-parse.

Most of the new scenarios also need a contour, so I'll add a second helper, Contour(project, status, template). It registers a uniquely named server at 127.0.0.1 and adds a dynamic contour "dev" on branch dev with the given status. It works out the contour's folder under the agent's home as opt/contours/<project name>-dev, using LocalAgents.Home. I could have each test build its contour inline, but the folder layout and the deploy template would then be copied six times. When template is set, the helper writes deploy/scripts/lib.sh and a stub update-service.sh that only echoes and is marked executable. It also writes a .env with POSTGRES_USER, so the success paths of the scripts can run. Reusing the helper functions from ContourLifeTests means LibSh has to become internal instead of private. That is the one change outside this file.

The update-contours test deliberately runs without the template. There the script is expected to fail with ScriptFailed, and the agent's log has to show that the adapters were passed with auth before hub, not in the order they were declared, " dev auth 1.2.0 hub 2.0.0", followed by the missing lib.sh error. That proves the log is really read from the agent. An unknown agent should return AgentNotFound.

For the existing conflict test, I'll add a check on Hub.Releases.Conflicts.File. The three sides, Base, Ours and Theirs, must come back exactly as the branches have them. The assertions cover several areas:
- Artifacts are listed at the task's ref, with Task true, the PROCESS item and its linked FPH method. They are read by model and code, and outside the task the read falls back to dev and fails with ArtifactNotFound.
- Protection touches only the running contour, not the stopped one, reports master and dev, and is cleared again when disabled.
- The release branch is cut at dev's sha. Merging task/3 fast-forwards it, the tag points at that commit, and the contour is marked, with its branch equal to the one the registry reports.

The snapshot test checks several steps. The dump file contains the echoed pg_dump command for the contour's postgres container, and its size matches SizeBytes. The snapshot's status becomes "ready". Deleting it removes both the directory and the record. Removing the contour deletes its folder and its record, and leaves the operation as "succeeded".

The task-lifecycle test follows a task from start to done:
- Starting a task branches it from dev and points the contour and the registry at it.
- The task card reports a pushed commit, with its added file, and a draft Event upserted in the layer.
- The drafts endpoint returns a draft with a null Git side.
- The task cannot be done while the draft exists (TaskHasDrafts) and can once the draft is removed. The recorded HeadSha must then equal the pushed head.

The code-repository test clones dev into code.git and registers it for the project. Adding it to the task creates task/code at dev's sha, and adding it a second time is rejected with RepositoriesAlreadyAdded. Deploying an image runs a Contour.UpdateService operation that succeeds, and its log holds the stub's echo with the project, the contour and the image version.